Milestones cannot tell how far the player has come toward them, and nothing returns the version of a milestone that applies at the player's current level. The new HUD global progress bar and its landmark markers need both, so built floors show as progress.

Today a Milestones.Milestone only carries data such as id, reward and name, plus its start and end. The HUD has to place landmarks using the milestone that matches settings.level. It also needs each milestone's share of progress. I put both on the milestone itself. The level lookup searches the per-level milestones table for an entry with the same id. It falls back to the milestone itself when the table is null or the level is past its length. That way the HUD never gets null and never indexes out of range, even on a table that is missing or short.

For progress, I count only the entries in settings.floors that are greater than zero as built floors. I map that count onto start to end and clamp the result to 0..1. A milestone with end equal to start would divide by zero, so that data still needs a look. A test should pin down that zero floors are skipped: 13 entries with two zeros give 11. It should also pin down that the fallback returns the same instance.